When an object's rotation changes only around the Z axis, its points are not rebuilt. They are simply shifted, so the rotation never shows. Separately, child objects fail to follow their parent's movement when the parent has exactly two recorded previous positions. Both should work correctly.

The refresh path picks between two branches. One shifts every point by the movement since the last refresh, measured from posc. The other rebuilds the points from basepositions and rotates them around Y and then Z. The check that decides between them compares only radian.y with radianpre.y. A change in radian.z alone therefore takes the shift branch, and the Z rotation is silently dropped. I'm widening the condition so the cheap shift runs only when both Y and Z are unchanged. The comment above it should say the same. X probably isn't used by the rebuild, so I'm leaving it out of the condition, though that is worth a quick look.

In the parent-follow code, the offset is taken against positionpres[Count - 2]. That index is valid once Count is 2, but the guard demands more than 2. A child therefore misses the first step where exactly two entries exist. Changing the guard to >= 2 fixes it without risking an out-of-range index. Tests should cover a Z-only rotation changing the points, and a child moving on the parent's second recorded position.